Post search by title is case-sensitive. Searching "rust" does not find a post titled "Rust Tips". Users expect a title search to ignore letter case, so matching should work whatever capitalization the query or the title uses.

The search query takes `Connection.Table<Post>()`, skips `page * 20`, takes 20 rows, and only then filters by `blogs.Contains(p.BlogId)` and `p.Title.Contains(text)`, ordered by `Date` descending. The title test is a plain `Contains`. With SQLite's instr that probably means a case-sensitive comparison, so any difference in capitalization between query and title drops the post. The fix is to lowercase both sides, `p.Title.ToLower().Contains(text.ToLower())`. That should translate to SQL lower() on the column and on the parameter. I am choosing this over a custom collation or pre-lowering `text` in C# because the expression stays in the same LINQ filter the provider already handles.

lower() in SQLite probably folds only ASCII, so accented letters may still mismatch. That is worth noting but is outside this task. The Skip/Take-before-Where ordering, which misses matches outside the 20-row slice, stays as it is. The comment should describe the case-insensitive match. A test should show that "rust" finds a post titled "Rust Tips" and that "RUST" finds a post titled "rust".